In the client view, the item list grows to fit each photo's thumbnail at its own size. A large photo makes its row very tall and the thumbnail column very wide, so the list shows only a few items and pushes the description aside. Every row should be the same compact height, with each thumbnail scaled down to fit a small, fixed space.

Right now dgv_Items uses AutoSizeRowsMode AllCells, and ThumbCol uses AutoSizeMode AllCells. The grid therefore sizes each row and the thumbnail column to whatever image the cell holds. Nothing scales the image down, so the layout depends on the photo's pixel size. A picture of a few hundred pixels, like the 300×200 JPEGs the client view tests create, makes the row and column that large. I could resize the bitmaps before putting them in the cells. That would mean keeping a second, scaled copy of each image in code. Letting the grid do the work is simpler.

I will turn off auto-sizing for the rows and the column. The row template gets a fixed height of 54 and ThumbCol a fixed width of 60. ThumbCol's ImageLayout becomes Zoom, so each image shrinks to fit while keeping its aspect ratio. Wide or tall photos will show empty space on the short sides instead of being stretched. Because row height is now fixed, a long description probably can no longer make its row taller, and that still needs a look. A test should load photos of different sizes and check that every row is 54 high and the thumbnail column is 60 wide.